When a request sent through `WebUtil.Send` gets a `Set-Cookie` header back, the cookie is not reliably kept in the request's `CookieContainer`. A session started by one call (for example, a JSON POST that logs in) is then not carried on the next call that reuses that container. Requests should keep server-issued cookies and send them back on later calls to the same host, including hosts given as an IP address with an explicit port. This matters for any API that relies on a session cookie.

The cookie-parsing helper splits the `Set-Cookie` value. It skips the comma inside an `expires` date and skips attribute names. Then it adds each remaining name/value pair as a `Cookie` built with `path` and `host` as its domain. The host string probably comes from the request's authority, so it can be something like an IP plus a port. A `Cookie` whose domain carries a port or a bare IP does not match the way `CookieContainer` looks cookies up by URI. The cookie is then either rejected or stored where it is never returned for the next request to that address.

I would rather not strip the port or special-case IPs by hand. I plan to build a `Uri` from `"http://" + host + "/"` once per header and call `container.Add(uri, cookie)` with a cookie that has no explicit domain. `CookieContainer` then derives the domain from the URI the same way it does at lookup time, so storage and retrieval agree. The Expires-comma handling and the attribute filtering stay as they are.

The test should go end to end rather than call the parser directly. A local `HttpListener` on a free port answers two requests, records the method, content type, body and `Cookie` header of each, and always replies with `sid=abc` and a small JSON body. The first call is a JSON POST with a fresh container. It should arrive as `POST application/json;charset=utf-8` with the serialized hashtable and no cookie, and `JResult["ok"]` should read as `1L`. The second call reuses `pms.Cookie` and must arrive with `sid=abc`.